Several dialogs each define their own nearly identical private helper for creating a button, setting its bounds, text and dialog result, and adding it to the form. Consolidate this into one shared helper so button creation is consistent and maintained in one place, without changing any dialog's layout or behaviour.

In this Insert Normal dialog, the private addButton takes text, an x offset and a DialogResult. It places a button at y 256, width 168, height 24, sets its text and result, adds it to Controls and returns it. The OK and Cancel buttons come from it. The resubmit-jobs dialog has the same copy. The options and login dialogs build 80-wide buttons at the current y_. The shortcuts dialog has a variant with no DialogResult. Five copies invite drift.

I'll add a static addButton to UI.ControlUtil. It takes the parent control, text, x, y, width and DialogResult, and fixes the height at 24. Each dialog then passes its own y and width explicitly. For this form that is 256 and 168, so the bounds stay exactly as before. I make y and width parameters rather than per-dialog constants because the options and login forms pass a changing y_. The shortcuts dialog passes DialogResult.None, which matches its old behaviour. A check should confirm that every dialog's button positions and Accept/Cancel wiring are unchanged.